The client's outgoing request methods send each message with a bare numeric opcode, such as 1997 for the hero training info request or 2013 for the awaken item mark. Across the hero, arena, lottery, VIP, task, sign-in and other request senders, nothing ties a number to the message it means. A mistyped or reused code goes unnoticed, and checking the client against the protocol means hunting for magic numbers. Every request should name its message type by its protocol name. The bytes sent on the wire must stay exactly the same.

Right now every request method follows the same pattern. It calls ResetBuffer, writes its fields into MsgBuffer.Body, and calls SendPackage with an integer literal. In the hero file those literals run from 1976 for CG_HEROS through 2013 for CG_HERO_AWAKE_ITEM_MARK. The method names already match the protocol names, but the opcode beside each one is only a number. So the only link between CG_HERO_LOCK and 1982 is that they sit on the same few lines. Nothing stops a copy-paste slip like sending 1980 from the lock method, and grepping for where a message type is sent means grepping for digits.

My plan is to send through named members of MessageType and keep the names identical to the CG_ method names: MessageType.CG_HERO_LOCK, MessageType.CG_START_TRAIN_HERO, and so on. I'll do the same in the arena, lottery, VIP, carnival, zhanhun, task, sign, rest, battle and enter-game senders. The zhanhun file calls GameMessage.SendPackage fully qualified, and it should use the same names. Keeping the names identical to the method names makes a mismatch stand out on sight. I did consider a private constant at the top of each partial file, but that would scatter the table again. One shared set of names is what the rest of the client and any protocol listing can point at.

The thing that must not change is the value. Each name has to resolve to exactly the number it replaces. CG_REQ_TRAIN_HERO_INFO must stay 1997, CG_SAVE_TRAIN_RESULT 2000, CG_TOP_HERO_SWITCH_GOODILITY 1991, CG_ALL_GROUP_CARNIVALS 15179, CG_ENTER_GAME 1219 and CG_ENTER_SCENE 1218. Enter game and enter scene have no body, so the opcode is the only thing telling those two apart. A swap there would fail without any other sign. The numbering has gaps, for example 1998 between the train info and start train requests. Those gaps are probably reply codes, so I must not fill them in by guessing. The odd spelling GOODILITY stays as is, because it matches the existing method name.

Something else needs a look first. I have to check whether MessageType already holds these entries and what kind of type it is. If it is a C# enum, SendPackage probably takes an int today, and an enum value won't convert implicitly. Then either SendPackage gets a parameter of that type, or the members become int constants. I'll pick whichever keeps the receive-side dispatch consistent. Whatever I choose, the buffer writes stay untouched. The WriteLong, WriteInt, WriteShort and WriteByte calls and their order, like the uuid then trainType and trainCount bytes, carry over exactly as they are.

The comments stay valid. The carnival note says only the id 15179 is sent, and that remains true as long as CG_ALL_GROUP_CARNIVALS equals 15179. I'll keep it, or reword it to name the constant. Other request files not listed here probably use literals too, and I should sweep them in the same pass. That keeps the two styles from living side by side.

For tests, I want a table check that asserts each named member equals its old literal, covering every opcode used across these senders. I also want a send-level check. It calls each method, for instance CG_HERO_SELL with a couple of uuids, captures what SendPackage receives, and compares the opcode and body bytes against the old behaviour. That pins down both the value mapping and the unchanged payload layout.